The account-name check on this view model rejects names containing a hyphen and accepts names containing a backslash. Names made only of letters, digits, underscore, hyphen and period should pass, and any other special character, backslash included, should be rejected.

The `RegularExpression` attribute on `AccountName` uses a verbatim string, so each `\\` reaches the regex engine as two backslashes. Inside the character class, `\\` is a literal backslash, so `\\-\\` parses as a range from backslash to backslash. The effective class is therefore letters, digits, underscore, backslash and period, with no hyphen at all. That contradicts the comment next to the attribute, which says no special characters are allowed in account names, and it blocks legitimate hyphenated names.

The fix is to use single escapes, `\-` and `\.`, which is what a verbatim string expects. Moving the hyphen to the end of the class would also work, but keeping the existing form with correct escaping is the smallest edit and keeps the intent readable. The same pattern is probably also emitted for client-side validation, and it reads the same way in JavaScript, so the browser and server should stay consistent. The `{0,199}` length bound and the separate `Required` check stay as they are.

Tests should check that a hyphen and a period are accepted, that a backslash and other symbols are rejected, and that 199 characters pass while 200 fail.